The system software editor page still imports and calls the HelpersTerzius helper namespaces, but the rest of the editor pages now use the HelpersObnorel libraries. The page needs to build against the same helper libraries as its sibling pages so the site compiles and behaves consistently.

Today editor_system_software imports HelpersTerziusPublic and HelpersTerziusTelerik. In the update check it calls HelpersTerziusPublic.Common.StringToDouble on both Build and InfoOnline and sets ShowUpdate when the online build is newer. Other editor pages, such as editor_system_agent and editor_system_importExport, already import HelpersObnorelPublic and HelpersObnorelTelerik. So this page is probably the odd one out against helper libraries the project now references. I'll point both imports at the Obnorel namespaces and qualify the StringToDouble calls with HelpersObnorelPublic.Common. The comparison logic stays the same.

I'm keeping the full qualification rather than relying on the import. The new Helpers namespace also defines a Common class, and some pages import Helpers.Common, so an unqualified Common could become ambiguous. That is the same reason the sibling pages now write HelpersObnorelPublic.Common in full. I'm also marking the class Public to match the sibling page classes, which are declared Public Class.

One thing still needs a check: that the Obnorel StringToDouble parses build strings the same way, so the result of the version comparison doesn't change. A test should confirm that ShowUpdate becomes true when only the online build number is higher, and stays false when the versions and builds are equal.